Exporting the general specification of a typical project to Excel has no test coverage. If ten poles of a typical project are costed, the exported workbook must hold the same rows and quantities as the specification grid. For example, a clamp used twice per pole must show 20. The typical-project fixture should also reflect catalog-style item strings that include the manufacturer. That way the specification can resolve items against the catalog, and the project-listing test checks the same realistic data. Without this, a broken export or a wrong quantity would go unnoticed.

Today the tests answer a single message box. The helper starts a thread that calls xdotool up to 200 times, 100 ms apart, looking for a visible window named Yes or Да. It exits on the first successful click. That works for one confirmation. Exporting the specification probably raises several dialogs in turn: a confirmation, a save prompt and a final OK. A one-shot clicker would handle only the first, and the test would hang on the rest. So I am generalising the helper. It will take the button names as an alternation that is spliced into the anchored regex, plus a count of clicks to make. Each successful click decrements the count and resets k to 1, so once Next advances k to 2, all but one attempt of the polling window start again for the next dialog. It stops when the count reaches zero or when no matching window appears for the whole window. The defaults "Yes|Да" and 1 keep every existing caller behaving exactly as before.

The typical-project setup currently lives inline in the project-listing test. It also fills only Проект and Опора. Building a specification needs catalog entries so the items can be resolved. The forms are shared default instances, so data left by one test leaks into the next. I am moving the setup into a shared fixture. It clears Проект, Опора and Каталог, then adds two catalog rows: the pole stand СВ95-3 from ЖБИ and the clamp Зажим ПС from Завод. It sets every text column from 1 to 22 to an empty string except column 7, which is probably not a string column. The pole rows now reference items in the "name*manufacturer" and "name manufacturer" forms that the catalog lookup probably expects.

The combo box needs care. The fixture clears ComboBox100's items and re-adds the project. It resets SelectedIndex to -1 before setting Text, so the selection change fires even when the same project was picked by an earlier test.

The existing listing test then uses the fixture. Its expected string for the first pole's item column becomes "СВ95-3*ЖБИ*1*шт.*Зажим ПС Завод*2*шт.", which follows from the richer fixture data. The rest of that test stays the same: the project row, the "1" in ComboBox37, and the П1, П2 rows.

The new test sets the quantity cell of П1 (row 1, column 2 of DataGridView2) to 10. It arms one Yes answer and presses the specification button, ToolStripButton13. In DataGridView5 it looks for the row whose name (cell 2) and quantity (cell 5) read "Зажим ПС|20", which is 10 poles with 2 clamps each. It asserts that this row exists past index 0. The export writes to the current directory, so I point Environment.CurrentDirectory at a fresh temp directory. This avoids clobbering anything and ensures a stale file cannot pass the test. I then arm the clicker for up to three dialogs with Yes, Да, Save, Сохранить or OK, and press ToolStripButton44.

The test asserts that Спецификация.xlsx exists, then opens it through Excel automation. It checks that column C at row i+3 holds "Зажим ПС" and column G holds 20, which pins both the content and the row alignment between the grid and the sheet. The offset of 3 assumes the sheet's header rows; if the export layout changes, this assertion is the one that should fail. The quantity is compared via ToString because Excel may return it as a number rather than text.